The background report generator still uses old names for report statuses and file-storage folders, such as NoCreate, SentReports and MassReport. These no longer match the renamed enums, so the operations code is out of step with the current domain model and probably does not build. The operation should use the current status and folder names. Report Word and PDF files should be read from and written to the current report folder.

This operation looks up the stored Word file in GetReportPathInStorage. Right now it returns an empty string when the report status is ReportStatus.NoCreate. Otherwise it builds the path from the procedure folder, the folder name for AMAFileStorage.SentReports, and the file name with ".doc". The generated PDF is copied into that same SentReports folder. The surrounding controllers now use a different set of values: None, Stored, Ready, Approved, BackgroundProcessing, and AMAFileStorage.Report for the report folder. So this file has to follow. I'll point both the Word lookup and the PDF destination at AMAFileStorage.Report. That keeps them consistent with the controller, which already builds report paths with AMAFileStorage.Report.GetFolderName().

For the status guard I'm following the mapping the rest of the change uses, which is Stored. That carries a risk. Stored is also the status the generator assigns after it writes the file, so making it return empty could break re-reading a stored report. I need to check this against the real enum and the call sites. As the comment notes, File.Copy fails on an empty source and the error is rethrown, so this branch does fail loudly. I'll update that comment so it names the new status. A test should check that GetReportPathInStorage combines the procedure folder with the Report folder name, and that the PDF ends up in the same folder.